The camera/scroll object and the Unit class are reached through inconsistent names. The same camera position is called CameraX in one place, CurrentX in another, and X in a third. Setting a unit's sprite goes through SetIcon, SetIconAlt, ApplyFrame or AttachFrame depending on the caller. Each call site should use one consistent name for each concept, so the code reads uniformly and mixing up synonyms stops.

Today the ammo/event option dialog in GamePacketHandler gives the raw unit its sprite through SetIcon and the event unit through SetIconAlt. Both take the same arguments: TextureFrame16 plus three ints. Elsewhere in the project the same operation appears as ApplyFrame and AttachFrame. I'm settling on SetSprite everywhere. I'm choosing this over keeping the per-caller names because nothing at these call sites shows the variants differ in meaning. Before collapsing them I still need to check that their bodies really are equivalent. The NPC-clearing handler reads enterSignal.CameraX to test whether the NPC lies outside the span from X to X + ScaledWidth. The shared camera is moving to plain X/Y, MaxX/MaxY and TargetY, so this check and its comment switch to enterSignal.X.

The condition itself must stay exactly the same. It uses strict less-than on the left edge and strict greater-than on the right edge, and there is still no vertical test. The argument values passed to the sprite call must not change either. Every other caller of the old camera and sprite names has to be renamed too; SkyGame and GameScreen are among them. A build catches any I miss. A test should pin that an NPC exactly at X or at X + ScaledWidth is not cleared, and that both option units still get their sprites.